The address-box keystroke filter exists as two identical copies, one in the general settings form and one in the main form. Any fix or rule change has to be made twice, and the copies can drift apart. The address boxes in both forms should share a single filter with unchanged behaviour.

Today `txtAddressForPing_KeyPress` in `FrmGeneralSettings` handles `txtWindowsServiceIP` and `txtIdleSwipeListener`. It casts the sender to a `TextBox` and rejects a "." when the text already holds more than two dots, so three is the most it allows. It also rejects any key that is not a control key, a digit, "." or "/". `FrmMain` has the same body for its four address boxes. I am moving that body once into `Util`, which already holds shared UI helpers such as `ButtonMouseLeave`. Each form's handler then just forwards sender and e, and its `Handles` clause stays as it is.

I am keeping the logic exactly as it is rather than tightening it. Pasted text is still not checked. The `TryCast` would give Nothing if the handler were ever wired to a non-TextBox, and `strValue.Text` would then be read only for a "." keystroke. A test should confirm that a fourth dot is refused, that letters are refused, and that digits, "/" and backspace still get through in both forms.